Two local variable names in the lap counter's polling loop mislead readers. The value returned by the process's Handle, which is passed to every ReadProcessMemory call, is named `hwnd`, as if it were a window handle. The integer that holds the RGB colour computed from the current RPM is named `MInterval`, as if it were a timer interval. Anyone maintaining the memory-reading or meter-colouring code has to work out what these actually are. Rename them so the names say what they hold. Behaviour must stay exactly the same.

Right now the loop walks the matching processes and takes `p.Handle.ToInt32()` into a local called `hwnd`. That value is a process handle, not a window handle. It is the first argument to every `ReadProcessMemory` call: the one-byte flag reads at offsets 0x2E, 0xE4, 0xE7, 0xEA, 0x5A and 0x6E, the two-byte RPM read at 0x72, the speed byte at 0x75, the 32-byte text row at 0x360, and the gear byte at 0x5A1. Calling it `hwnd` invites someone to pass it to window APIs or to think it came from `MainWindowHandle`. I'm renaming it to `hProcess`, which matches the Win32 parameter name for `ReadProcessMemory` and says plainly what it is.

The second name is `MInterval`. It is declared next to `tRpm` and set in the four-branch RPM ladder. Below 4000 the value starts at 255 and the green component rises. Between 4000 and 8000 it counts down from 65535. Between 8000 and 12000 it starts at 65280 and the red component rises. At 12000 and above it counts down from 16776960. The result is then added to 2013265920 (0x78000000) and passed to `Color.FromArgb` for the RPM numerals. So it is an RGB value, and "interval" has nothing to do with it. `rpmColor` describes it and fits the alpha comment beside it.

I considered going further, for example pulling the colour ladder into a helper or making `Color` values directly instead of packing ints. The goal here is only readability with identical behaviour, though. Restructuring the arithmetic risks changing results: the integer division in the last branch (`(tRpm - 12000) / 68` has no cast, unlike the others) would need careful handling. So I'm keeping this to a pure rename, applied to every use of each variable in the method, and leaving the formulas untouched.

The risks are small but real. Both names are method locals, so nothing outside this method can refer to them. I do still need to check that `hProcess` and `rpmColor` don't clash with any field or other local in the class, because shadowing a field would compile quietly and change meaning. The declaration line also initialises `tRpm`, and that stays as it is. I'll also check that no comment elsewhere in the file mentions `MInterval` or `hwnd` by name and would go stale. The existing comments talk about the reads and colours in general terms, so they should be fine.

Nothing else needs to change. The P/Invoke signature of `ReadProcessMemory` takes the handle as an int, and I'm not touching it. `Readheap` and `ReadText` keep the same reuse pattern.

No test needs new behaviour pinned down. If anything is added, it should be a check that the colour mapping still gives the same ARGB for sample RPMs at and around the thresholds: 0, 3999, 4000, 7999, 8000, 11999 and 12000. That guards against an accidental edit while renaming. Beyond that, a clean build and a quick run against the game, confirming the meter colours and readouts match what they showed before, is enough.